When a keyboard layout key points to a department that is not on the currently loaded page of the department list, resolving that department fails with "Department not found". Such departments should still resolve, so that keyboard layouts that reference any existing department load and display correctly.

Right now the lookup walks only Owner.Owner.Owner.DepartmentConfiguration.Departments.Items, the view models of the departments currently held in the list. It returns the one whose Model.DepartmentID matches and otherwise throws an ArgumentException. The departments list is probably paged, so a key can reference a department that exists in the underlying model but has no view model on the visible page. That key then throws even though the department is real.

I keep the Items search first, so a department that already has a view model is reused and edits to it stay shared. After that I search Departments.Model, the full set of Department DTOs, and on a match I build a new DepartmentVM from that DTO and the DepartmentConfiguration. That instance is separate from the list's view models. This is acceptable for a department on another page, which has no list view model of its own. The exception stays only for an ID that appears in neither collection. The unused Common.List using goes.

Tests should check three things. A department on the visible page returns the existing view model instance. A department on another page returns a new view model with the matching ID. An unknown ID still throws.